Today each sign-in and registration screen declares its own language-changed callback, and each one has to be wired up to language changes by hand. The aim is that any screen able to redraw its strings is refreshed automatically when the user switches language. This avoids stale, untranslated text.

Right now ISSOAuthenticationPresenterOutput, IWarpDriveAuthenticationPresenterOutput and IRegistrationPresenterOutput each declare LanguageChanged(object, EventArgs) separately. Something outside the shared presenter base has to subscribe each view to language changes. That is easy to forget, and it is easy to leave the subscription dangling after the presenter is disposed. I want one contract in the localization services, ILanguageChangedListener, that has the same signature. The SSO output interface will inherit that contract instead of declaring the method itself.

PresenterBase.SetInput can then check whether the output is a listener and attach it to LocalizationManager.CurrentLanguageChanged. Its Dispose override detaches the same handler, so a closed screen is no longer called. Because the signature stays the same, existing view implementations should still compile. Still, I need to check every place that currently subscribes LanguageChanged by hand and remove it, so no view is subscribed twice. A test should confirm three things: a listener output is called once per language change, it stops being called after Dispose, and an output that does not implement the contract is left alone.